The USB audio device monitor misses two things today. When it is stopped after the initial device scan has finished, the watcher keeps running. Devices that were already connected at startup are never tracked in the device collection, so later updates or removals of those devices are ignored. Both cases should behave like devices seen after startup.

Right now `Stop()` calls `audioRenderWatcher.Stop()` only when the status is `DeviceWatcherStatus.Started`. A watcher spends most of its life in `EnumerationCompleted`, and stopping it there is valid. So in the usual case `Stop()` silently does nothing: no log line, and the watcher keeps firing events. I'll widen the check so it also accepts `EnumerationCompleted`. Both are states in which a running watcher can be stopped. I'll leave other states such as `Stopping`, `Stopped` and `Aborted` alone, because stopping from those is not meaningful.

The second issue is in the added handler. During initial enumeration, devices go only into `knownDeviceIds`, never into `deviceCollection`. The existing comment admits that updates and removals of startup devices therefore never reach the notification or reset. Adding `deviceInfo` to `deviceCollection` in the initial branch fixes that. I'll also rewrite the comment so it no longer claims only late devices enter the collection.

The update and removal handlers probably look devices up in `deviceCollection`, which is worth checking. Tests should cover two things. First, calling `Stop()` after enumeration completes actually stops the watcher. Second, removing a device that was present at startup triggers the same removal path as removing one added later.